When the update check finds a newer version, it tells the user and asks whether to exit E-Rezept3. If the user answers "No", the program keeps running, but it seems never to mention the update again for the rest of that session. The user should be reminded on a later check, the same way as the first time, so that a "No" postpones the update instead of skipping it. ER3_Update.exe must still not start after a "No". The tests should cover this "No, then later Yes" path.

In the Form_Main update path, a newer version leads to a MsgBox saying E-Rezept3 will exit to update. Then Me.Close() runs and asks for confirmation. ER3_Update.exe starts only if Me.IsDisposed. On "No" the code exits the sub and does nothing else. I think the tick handler turns Timer_UpdateCheck off before it shows the dialogs, so after "No" nothing re-enables it and no later tick happens. That would explain why the reminder never comes back. I should confirm where the timer is disabled before I rely on this.

The smallest fix goes on the line that already branches on IsDisposed. If the form is gone, start the updater. Otherwise set Timer_UpdateCheck.Enabled = True. This keeps the "No" case entirely in the place that already tells it apart. I don't want to leave the timer running during the dialogs, because then a tick could fire while a dialog is still open and the prompts would stack. I'll also update the comment to say the timer keeps running.

The test needs to drive the real sequence instead of calling UpdateCheck_Start twice. The answers are OK, then No, then a handler for the next notice, then Yes. The handler records how many new ER3_Update.exe processes exist at that moment and then clicks the dialog's first button. So the test pins down several things. It sees exactly four dialogs. The second one is the exit confirmation "E-Rezept3 終了|E-Rezept3を終了しますか？". The third one contains "バージョンアップ", which shows the timer fired again. No updater was running when that second notice appeared. Finally, after "Yes", exactly one updater starts and the form is disposed, all within the existing 5-second wait.